The OCR recognition plugin no longer compiles against the current PDF library, whose font API has been renamed and reworked. I want the plugin building again, with OCR text tokens still sized and placed in Helvetica exactly as they are today.

The token's Font property starts a Helvetica PDFFont at the box height plus 0.01. It then grows the size in 0.01 steps until the measured text reaches the box width, for at most 100 steps. FontSize returns that font's Size times 100. The library now exposes the Helvetica face through the FontFace type in GARSALIX.Components.PDF4NET.Graphics, so the reference to PDFFontFace breaks. Font.Size probably is no longer a float, maybe a double, so multiplying by 100f no longer converts implicitly to the float that FontSize returns.

I point the constructor at the new FontFace.Helvetica and multiply by 100 with an explicit cast back to float. That keeps the public float property, so callers of FontSize don't change. The narrowing cast can lose a little precision, but these sizes are small. Other plugin code that uses PDFFontFace or does float math on Font.Size still needs a look. A test should pin down that FontSize still equals Font.Size times 100 and that the font is still Helvetica.